On the "other card" option, leaving the last two card-number fields empty crashes authentication instead of treating them as 0. Turning the screen after that also fails. The user should be able to authenticate with those fields blank, and a rotation should keep "other card" selected and keep the digits already typed.

Today the click handler builds the Usuario with Convert.ToInt32 on every card field. That returns 0 for null but throws FormatException for "". This runs before Autenticar's try block, so nothing catches it. The restore path for opcao 2 has the same problem, because it calls Convert.ToInt32 on edtNumCart4 and edtNumCart5 directly. OnSaveInstanceState also has a flaw: it saves every state other than the first two radio buttons as 3, including the start-up state where nothing is checked, and restoring 3 then checks "no card". I'll treat a null or empty field as 0 in both places and keep Convert.ToInt32 for anything else. Non-numeric text keeps its current behaviour, and blanks stop failing. I'll also save 0 when nothing is checked and 3 only when rbtn_NaoDaldaren is checked.

The test goes through menu 4, option 3, taps Continuar and picks rdp_rbtn_OutroCartao. It types 5447 and 000008 into the second and third fields and leaves the last two empty, then authenticates. It checks that rdp_edt_NomeUsuario reads "Maria Aparecida Souza". After a rotation it checks that the radio button is still checked and that rdp_edt_NumCartao3 still holds "000008", leading zeros included.